Subclasses of ConfiguratorObject override the configuration-reading hook under many different names: FromValueCore, FromValue, Construct, Create, ReadValue, DoDeserialize, DoFromValue and an unclear hashed name. Every subclass should override one consistent, readable method name, so readers and new codecs know which hook to implement.

Today PixelImageModel overrides FromValueCore. It builds a ColorBuffer from the base85 "data" string when the value carries its schema, and otherwise delegates to base.FromValueCore. The codecs that change alongside it override the same slot under other names, and a few use an unreadable name. The behaviour is the same everywhere: check the schema type, build the object, else fall back to the base reader. Only the names differ, and that is what makes the hierarchy hard to follow. So I am settling on Deserialize for the override and for every base call.

In this file I rename both the override and the base.FromValueCore fallback. The other ConfiguratorObject subclasses need the same rename, and so does the base declaration itself. Then no override names a method that no longer exists. The write side, ToValueCore, probably stays as it is. A test should confirm that a value of the pixel schema still decodes its data string, and that a value of another type still reaches the base reader.